For Bybit, the execution capabilities we report say reduce-only orders are available while the symbol status is "Trading", yet they claim no reduction guarantee. Bybit closes are native reduce-only orders, so this understates what the venue enforces. Consumers that decide how to close positions should see Bybit's actual native reduce-only guarantee.

Today the Bybit capabilities builder sets onlyReduceOrder from whether the first row's status is "Trading", but it always sets reductionScope to ReductionGuarantee.Unsupported. The two values disagree: we say reduce-only orders exist, yet we promise nothing about how they reduce. Since Bybit close orders are native reduce-only orders, the right scope is ReductionGuarantee.NativeReduceOnly. I keep it unconditional, as the current value is, rather than tying it to the status. The other flags and the ExecutionCapabilities argument order stay as they are.

The Bybit protection-body builder needs a look because it currently insists on Guarantee == Unsupported for the native position-slot route. The venue closes that whole position itself, so the check moves to ReductionGuarantee.NativeLegClose. That guarantee is separate from the order-level scope. The BingX coverage check is changing to FixedQuantity along with this. Tests should check that the reported reductionScope is NativeReduceOnly, that onlyReduceOrder still follows the "Trading" status, and that ProtectionBody accepts NativeLegClose and throws NotSupportedException for Unsupported.